The family member card, like many other UI cells, wraps values it already gets from player data in explicit casts. The VIP level is cast to int before it reaches the VIP icon helper. The sex field is cast to int before it indexes the name colour table. The VIP level is cast to ushort before it goes into the chat parameters. These casts are noise: they hide the real types and make the code harder to read and maintain. I want them gone without any change in what the card shows or does.

The member card does three things with the player info. It adds a VIP icon when m_nVipLev is non-zero and m_bHideVIP is false. It builds a coloured name for the delete-confirmation prompt by indexing ChatCommonDef.NameColor_Chat with m_nSex. It opens chat through a ChatParam built from the role ID, name, VIP level, hide flag and sex. Each time it casts a field: (int) for AddNewVipIcon, (int) for the colour index, and (ushort) for the ChatParam VIP argument. Other UI files use the same pattern for VipLevel, m_nRank, sex bytes and `TexObject as Texture`. The cleanup is the same across all of them: pass the value as it is and let the types carry it.

Dropping a cast is only safe when the field's declared type already converts implicitly to the parameter type, or matches it. If m_nVipLev were, say, a uint, then passing it to an int parameter would no longer compile. The same does not go for m_nSex as an array index, since a C# array index also accepts a uint. So before I drop each cast I still need to check the declared types of these fields and the signatures of AddNewVipIcon and the ChatParam constructor. I keep the (Sex_Type) cast on the last ChatParam argument because an integer does not convert implicitly to an enum. Adding an int overload to the helper would hide the mismatch rather than remove it. I leave the wording of the VIP condition, the icon offset and scale, and the hide logic as they are.

There is no new behaviour to test. The check is that the project builds, that the VIP icon still appears at the same level, that the name colour is still right for each sex, and that chat still opens with the right VIP level.